The XML doc comments on the custom IDoc extension interface still point at `IdocDocument`, including its `ConfigurationProperties` and `SpecifiedSegments` members, and `ICustomIDocData` points at `IdocDocument.DocumentType`. The IDoc type these helpers now work with is `Idoc`, so these cref links probably no longer resolve. That breaks IntelliSense and generated docs and sends readers to the wrong type. The comments should reference the correct IDoc type and its members.

The interface summary says it extends an `IdocDocument`. The `Configuration` remarks cite `IdocDocument.ConfigurationProperties`, and the `segment` parameter of `SetSegmentFieldValue` tells callers to use `IdocDocument.SpecifiedSegments`. Yet that method's own signature takes an `IdocSegment`, and the surrounding work moves the code onto the ERPConnect `Idoc` type, so these crefs are stale. I retarget them. The summary points at `Idoc`. The segment hint points at `Idoc.Segments`. The `Configuration` remark points at `Idoc` itself rather than guessing at a property that may not map one-to-one. Only comments change. Member signatures such as `ICustomIDocData Configuration` and `SetSegmentFieldValue(string, string, IdocSegment, string)` stay exactly as they are.

The same fix is needed in `ICustomIDocData`, where the `IdocType` comment should refer to `Idoc.IDOCTYP`. I should still check that `Idoc.Segments` and `Idoc.IDOCTYP` really exist on the referenced type. I should also search for any other remaining `IdocDocument` crefs. There is no runtime behaviour to test. The check is a build with XML documentation warnings enabled, which should raise no unresolved-cref warnings for these files.